TransportaObjectTracking declares every property as Object, so callers get no type checking and must cast values such as EventOn and IsDeleted by hand. The properties should carry their real types, the way the other data classes in the project now do, so misuse is caught at compile time.

Right now TransportaObjectTracking exposes BookingNumber, ObjectIdentifier, Observations, EventOn, ScanCode, PODLink, DNLink, RowVersion and IsDeleted, all as Object. Anything that reads them is late-bound or needs explicit conversions. Anything that writes them accepts any value without complaint. I am giving the same treatment to the sibling classes, TransportaRouting among them, so this one should match. The identifiers and links become String, EventOn becomes Date, and IsDeleted becomes Boolean. RowVersion becomes a String, the same as in TransportaRouting.

Moving away from Object changes the defaults. EventOn becomes Date.MinValue and IsDeleted becomes False, where before both were Nothing. Any code that tested them for Nothing, or that fills them from a source where they may be missing, probably needs a look. Callers that cast or assign these properties also need to be checked so they still compile with strict typing. A test should deserialize or populate a sample record and confirm that EventOn and IsDeleted come through with the correct values.